When a single-player or two-player game starts from the lobby, the lobby menu stays visible over the game. It should hide as soon as a game starts. It should come back on return from the game, with its buttons rechecking whether the player can still afford each mode.

Right now each Single button and the TwoPlayers button sets the difficulty or mode and calls sceneManager.AdditiveLoad(3), and nothing else happens. The game scene loads additively, so the lobby menu object stays active on top of it. When the game ends, the refresh object's refreshEvents only calls hud.ReturnToMenu. I'll add a persistent listener on every game-starting button that calls SetActive(false) on the menu. Putting it on the buttons rather than inside the scene manager keeps the behaviour in the lobby's wiring, next to the other persistent listeners.

The return path needs the opposite. I'll add SetActive(true) on the menu to refreshEvents, registered before ReturnToMenu. The ConditionButton on each Single button then probably rechecks its coin cost when the menu is re-enabled, after a loss or entry fee has changed the coins. A test should start a game, check that Lobby/HUD/Menu is inactive, finish the game, and check that the menu is active again with its buttons reflecting the new coin total.